The InterBase connect-dialog service's class reference no longer links up after the generic connect-dialog class reference was reworked. It should chain to its parent again and be reachable as its own singleton, like the other InterBase class references, so metaclass lookups keep working.

IbcConnectDialogServiceClassInfo sets FInstanceTypeHandle to TIBCConnectDialogService and sets FClassParent from TConnectDialogService.ConnectDialogServiceClass.Instance. The base class reference now keeps its singleton in _instance, so that reference needs to be redirected. The same rename happens for TUniSqlFormatter.UniSqlFormatterClass, where IbcSqlFormatterClassInfo moves to _instance. I'll follow that pattern here rather than inventing a different accessor.

The derived class also needs its own static Instance field so callers can reach this class reference directly. The other InterBase class references get one too. Whether something assigns it, such as a static constructor, probably still needs checking elsewhere in this partial class. Otherwise it stays null. I should also check that the base _instance is initialized before this constructor runs, or FClassParent will be null. A test should construct the class info and confirm that FClassParent is the generic connect-dialog class reference and that the instance type handle matches TIBCConnectDialogService.